When the gross area attribute is written into a room block, the change is not recorded the way other attribute updates probably are. An export or summary that counts changed area attributes can therefore under-report. Writing the gross area should be counted like any other attribute update.

At present, the gross area from lXrecordMenge.GibBruttoFlaeche(lId) is formatted with "F" plus lMassgenauigkeit and written through Attribut.SetzeInhalt using only the object id and the string. The comment says outright that this call passes no change flag. So whatever SetzeInhalt does with its by-reference counter or flag on other calls never happens for the gross area. I think that is an oversight. The likely case is that the net area call just below, and other attribute writes, pass a ref argument such as lExport_AnzFlaeche, though I still need to check this.

The fix is to pass ref lExport_AnzFlaeche into this call as well. A separate counter would split the tally for no reason, so I will reuse the existing one. I also need to confirm that a SetzeInhalt overload with a ref parameter exists and that lExport_AnzFlaeche is declared in this scope with a matching type. The comment should drop the "no change flag" remark. A test should check that changing only the gross area updates lExport_AnzFlaeche, and that writing an unchanged value leaves it as it was. The second part depends on how SetzeInhalt decides whether something changed.